In the Digital Emergency editor, the revert-channel list goes stale when a channel changes. If I switch a channel to Analog, it stays in the list and picking it only brings up a "Can't select analog channel !!" warning. The list should offer only eligible channels at all times. A channel should drop out when it loses eligibility and come back when it regains it. Names should come from the channels themselves.

When the form loads, each channel whose AreaOtherOptions has bit 0x40 set adds ListString[j + 1] to RevertChannel. That relies on ListString lining up 1-based with eChannel_List. The stored revert value is also checked against ListString.Count and resolved through ListString. On a channel update, only the new channel's 0x40 bit is tested. So a channel that loses the bit is never removed and keeps showing as a revert target. I'll read each alias straight from eChannel_List[j].ChannelAlias and skip empty aliases. I'll bound the stored value by eChannel_List.Count, keep 0 as the "Selected" entry, and look up eChannel_List[temp_rv - 1] otherwise.

In the update path I'll compute both oldRevert and newRevert. The old name is searched for only when the old bit was set. If both bits are set, the item is renamed. If only the old bit is set, the item should be removed. If only the new bit is set, probably the new alias is appended, and I need to check that the rest of that branch does this. The test should show that an Analog channel disappears from the list, giving "Selected" and "CH 2". Switching it back to Digital should re-add "CH 1" at the end. Only the individual-call message should remain.